The state description the game produces for the player reports position, status flags, camera and playing sounds. It says nothing about what lies on the road. Without that, someone who cannot see the screen cannot dodge traffic or go after coins and power-ups. The report should also list nearby traffic, coins and any power-up, each with its lateral position and how far ahead of the player it is, together with the current frame rate.

Today the status text, inside the block that describes the player, appends player position and flags (invincible, accelerating, invisible, magnet, boost), then the camera position and a count of SmoothMove road pieces. Outside that block it lists playing AudioSources. Nothing covers obstacles or pickups, so the report does not support decisions about steering. I want one shared formatter that turns a Transform into its x position and its z distance relative to the player position p. Traffic, coins and power-ups then all read the same way. Traffic is found through the "Enemy" tag, coins through Host.All<CoinTrigger>, and power-ups through Host.All<PowerupMove>.

For power-ups, the type lives in the BonusType field of the Test component. I assume it runs from 1 to 3, covering invisibility, magnet and boost, so I index a name table with BonusType - 1. A value outside that range would throw, which is worth checking. The frame rate comes from the guiText of the object named "Debug". That object probably exists during play, but if it does not, Find returns null and the call fails. A test should confirm that distances have the right sign for objects ahead of the player, and that an empty scene produces empty lists.